Several local variables in the editor's global timeline have names that don't say what they hold. The time value formatted for the readable timestamp is called `milTime`, and the bar drawn for each fever phase is called `dura`. Neither name explains itself, which slows down anyone reading or changing this code. These should get descriptive names, with no change to behaviour or layout.

In GlobalTimeline, the audio-time callback builds a TimeSpan from AudioTime.Value and formats its minutes, seconds and milliseconds into readableText. The variable is `milTime`, which sounds like military time or milliseconds. It is really just the timestamp, so I'll call it `time`. Further down, while walking fever changes, a CircularContainer is built with its Width and X set as fractions of the song duration, then added to TimingBar. That container is `dura`, which reads like a duration when it is actually the fever phase's bar. `feverBar` says what it is, and it matches the nearby `fever` marker, which is expired once the phase closes.

Both are locals, so each rename stays inside its enclosing lambda or block. The only risk is a clash with an existing name in scope. `time` could shadow a field or an outer variable, so I'll check the surrounding scope before settling on it. Nothing about layout, width math, colours or formatting changes, so I'll compile rather than add tests. The same naming cleanup is happening in other UI files and the audio manager at the same time, so this is part of a wider sweep and not a one-off.